Clicking the character portrait in the HUD currently does nothing, so the stats menu stays on screen with no quick way to get it out of the way. Clicking the portrait should hide the stats menu, and clicking it again should bring it back.

The scene registration in Scenes already wires inspector-style listeners by hand. For example, the inventory's "Expand" button calls InventoryPanel.ToggleList. Nothing is attached to the portrait button under "CharacterStats/Info/Portrait", so a click on it has no effect. The canvas probably already carries a CanvasHideToggler that fades the stats menu, since the test measures the menu's CanvasGroup alpha. What's missing is only the connection to it. I'll follow the inventory pattern and add an onClick listener that calls ToggleHide on the toggler found with GetComponentInChildren. This needs the VelmeLio.UINew using directive. A new component just for this would be more than the job needs.

One thing still needs a look: whether that toggler is the one controlling StatsMenu and not some other panel, because GetComponentInChildren returns the first match. The test should click Portrait, wait a second for any fade, and assert that the alpha is 0. Then it should click again, wait, and assert that the alpha is 1, which proves the toggle works both ways.